The fare browser window's code has misleading and misspelled names. The injected JavaScript function is called "SetAirFareSeachValues", which misspells "Search". The method that waits and then posts the script run is named "ExpediaTest", which reads like leftover test scaffolding rather than describing what it does. The names should be corrected so the code says what it means, with no change in behaviour: the same script runs, with the same delay and the same values filled in. This is part of a wider naming cleanup.

The window builds a JavaScript string that defines a function to fill the Wiz form fields, such as fcy and fdt, with the search values. The same string calls that function at the end of the retry routine. Both places spell it "SetAirFareSeachValues". The C# side has a public method, ExpediaTest, that sleeps 500 ms on a pool thread and then posts RunScript. The handler that sees searchJavascript set queues it through ThreadPool.QueueUserWorkItem. Neither name matches what the code does, and the typo makes the script harder to search for.

The JavaScript function name has to change in two places together: the definition in commandHeader and the call inside the tryToSearchForAirFare retry path. If only one changes, the page throws a reference error and the form never gets filled. I will keep the name inside the generated script and not pull it out into a shared C# constant. Both uses sit in the same concatenation, so a constant adds little. For the C# method, RunScriptAfterDelay describes the wait-then-post behaviour. I need to update the WaitCallback construction and the closing-brace comment as well. ExpediaTest is public, so I still have to search the rest of the project for other callers before renaming. The same cleanup fixes "flareBrowserForm" and "fareSearchParameters1" in the main form.

A test should check that the generated searchJavascript defines and calls the function under exactly one matching name. It should also check that the delayed run still posts RunScript with the script string as its state.